Two small spots in CharacterDie read poorly. In OnDead, the local holding MainUI's player manager is named `play`, which reads like a verb. InitCandy keeps the pooled object in a variable that is never used. The fix should be a pure cleanup with no change in behaviour.

OnDead fetches MainUI.Instance.playerManager into a local called `play`. It checks that the local is non-null and has a PlayerSave component, then calls SaveFigure on it. The name hides that this is the player manager, so I'll rename it to `player`. The null check, the GetComponent lookup and the SaveFigure call stay exactly the same. In InitCandy, the result of ObjectPool's GetGameObject is assigned to `go` and never read, which probably triggers an unused-variable warning. I'll call GetGameObject as a plain statement and drop the local. It keeps the same prefab, the same position 4 units above the character, the same rotation and the same `false` argument.

Both edits are local to these methods, so no callers need to change. I am not renaming `playerManager` itself, since other code probably refers to it. A test would only need to confirm two things: dying still saves the figure when a PlayerSave is present, and InitCandy still pulls one pickup from the pool at the same point.